Issue 37: in the PvP battle log, each tile should show the player's own rank points as they stood at the time of that fight, and the opponent's name together with the division the opponent was in then. Today this data is not reliably filled in from the stored log entries. Without it, players cannot tell how a fight related to their standing or how strong the opponent was.

The battle log loader builds each entry from a dictionary. It reads the opponent name, win and defender flags, rank point delta, battle time, wrestlers, the opponent's rank points and the opponent wrestlers. It does not read the player's own rank points at the fight or the opponent's league, so the tile has nothing to show for either. I plan to read a "rank_point" value into elosnapshot, defaulting to 0. I also plan to read "opponent_league_id", defaulting to "Unranked", look it up through PVPLeaderboardDataManager and localise its LeagueName into opponent.currentLeagueName. Storing the division as the server recorded it gives the division at the fight, not the opponent's current one. The tile script and whatever writes these fields probably need matching changes, and I still need to check them.

The test sets up a known state. One rival wins its attack and so sits in Bronze. A second rival loses its attack, which gives the player the fame bonus. The player then attacks the first rival and loses. On the Off tab, UserRankPoint should equal fameBonus. That is the player's points at the fight, before the loss. PlayerName should read "Rival", then the localised Bronze division wrapped in the grey colour tag.